The members of the SQL file name enum are named after the full query descriptions, such as Get_DataSets_and_OwnedAttribut_for_IR, or carry a redundant SQLCommandText suffix. Nobody can match them to the command-text fields that use them. Each enum member should have a short name matching the field it feeds, so SQL loading is easy to read and maintain.

Here the three SQLFileRead calls load into Ir_DataSets_SQLCommandText, DataSet_NamedRef_SQLCommandText and Obj_ReleaseState_SQLCommandText. They pass TcDatabase.SqlFileNames_Enum members whose names have nothing in common with those fields, such as Get_NamedRefPath_of_Ds or Get_ReleaseState_and_ReleaseDate_of_Obj. The BOM loader has the same problem: some enum names end in _SQLCommandText, one ends in the unclear BOM_Extract_BOML_OcN_ptt_puid, and the casing is Bom_ in one place and BOM_ in another. I am renaming the enum members in TcDatabase so each one is the field name without the suffix, with Ora marking the Oracle variants and BOM_ casing throughout: Ir_DataSets, DataSet_NamedRef, Obj_ReleaseState, BOM_Extract_Precise, BOM_Ora_Extract_Precise, and so on. I could rename the fields to match the enum instead, but the fields are the shorter names and they are the ones used all through the code.

The behaviour must not change. The shared _Return_Obj_r and the failure path that leaves cmd null both stay as they are. The risk is in how SQLFileRead turns an enum value into a file name. If it uses the member name, the SQL files on disk must be renamed too, or every read fails. I still need to check that, and every other caller of the old names. A test should check that each enum member maps to a readable SQL file, including both Oracle variants.